The avatar shop lists some costume pieces more than once for the Nick Krabs and Nick Sandy characters. Each piece should show up exactly once, and Sandy's costume 3 and costume 4 part 3 pieces must still be offered. Duplicate or missing entries make the shop confusing to browse and buy from.

AvatarPartTracking.GetShoppingAvatarParts builds the shop list for a given Gender after AvatarPartTracking.Initialise. For Gender.NickKrabs and Gender.NickSandy, some costume part names seem to be collected more than once. The cause is probably that the same pieces are registered through more than one path, or that costume entries overlap. I still need to trace exactly where the list is assembled. The fix should remove the duplicates without dropping any real pieces. Removing every name that looks similar could hide pieces that only differ by costume number, so SandyCostume3Part3 and SandyCostume4Part3 both have to survive.

A test calls Initialise and takes the names for both genders. It checks that each sequence equals its Distinct() in the same order, so no name repeats. It also checks that both Sandy part-3 names are present.